The reflection query that finds every static delegate field in the game's assembly is written out twice: once in the launcher, which clears those fields before a scene starts, and once in a scene-rule test that checks no destroyed components are still subscribed. The two copies can drift apart, and then the test stops checking the fields the launcher resets. Both should use one shared definition of "the game's static events".

Right now Launcher.Start walks typeof(GameStateManager).Assembly.GetTypes(), takes each type's static fields (public and non-public), keeps the ones whose type is assignable to Delegate, and sets them to null. The test in SceneRuleTests runs the same SelectMany/Where chain on its own, reads each field's value, and asserts that no invocation target left behind is a Component after every root object is destroyed. If someone narrows or widens the filter in one place only, the test checks a different set of fields from the ones the launcher clears, and nothing would flag it.

I'll pull the query into a public static GameEvents() on Launcher that returns IEnumerable<FieldInfo>. Start will loop over it, and the test will call it and then do its own GetValue, null filtering and invocation-list check. That means Launcher needs System.Collections.Generic, and the test no longer needs System.Reflection. The test's assertion stays exactly as it is; the only difference is where the field list comes from.